The avatar browser still uses old preview enum member names. Examples are AvatarPreviewVisualSource.None, the height-source names, and the Normal and LowPower performance tiers. These no longer match the current shared enums, so the project does not build consistently. The preview reset paths need to use the current names, and preview behavior must stay the same.

In this file there are two reset points, one after crates reload and one when the preview selection is cleared. Both null out _pendingPreviewAvatar, clear _previewReady and _previewInteractionReady, and set _previewVisualSource to AvatarPreviewVisualSource.None. The other partial files, the result type and the render-only builder are all moving to Unavailable as the "no visual" state. The preview result's Valid check will compare against Unavailable. So a reset that writes None would either fail to compile or leave a state that the rest of the code does not treat as empty. The fix is to rename the member, not to add a compatibility alias. An alias would leave two values for one meaning, and the equality checks would quietly treat them differently.

This file needs only the two assignments changed, and the surrounding logic stays as it is. Across the project I still have to find every remaining reference to None. I also need to check the height-source names (ModHeightParameter and AvatarDefinition both become AvatarMetadata), the tier names (Normal becomes Full, LowPower becomes Balanced), and the result's named arguments, which are now capitalized. A test should confirm that after a reset or a crate reload, _previewVisualSource equals Unavailable and a preview result with that source reports Valid as false.